The hospital list form sets up its grid columns in two places: once when it first loads the hospitals and again after each filter keystroke. Both places repeat the same six column settings, which hide the id columns and set widths. If one copy is edited and the other is not, the grid looks different after filtering. I want one shared definition of the column layout that both paths use, so the grid always looks the same.

Right now the load routine binds `listaOspedali` to `dgvOspedali`, and `txtFilter_TextChanged` binds a filtered list to it. The comment there says the new list rebuilds the columns. Each path then runs the same six statements. Columns 0, 2 and 3 are hidden, column 1 gets width 540, and columns 4 and 5 get width 100. Because the columns are regenerated on every rebind, the layout has to be applied again each time. Keeping two hand-copied blocks invites drift between the first view and the filtered view.

I'll move the six settings into one private method on the form and call it right after each `DataSource` assignment, inside the existing try blocks, so any column-index failure still reaches the current catch. I'm not caching or reapplying the layout on a `DataBindingComplete` event. That would change when the layout runs, and a plain call keeps behaviour identical. The street form's `dgvVieDisponibili` has the same duplication and gets the same treatment.

Both paths still index columns by position. That relies on the property order of `Entity.Ospedali`, which is worth a quick look. A test should check that after loading, and again after typing a filter, columns 0, 2 and 3 are hidden and columns 1, 4 and 5 have the widths listed above.